The expander detector settings page shows chime, forced arm and abort alarm for each detector, but its no-activity checkbox is not tied to the detector's zone setting. It neither shows nor saves the value. It should read and write the no-activity option for that zone, like the others.

Right now this block links comboBoxDetectionMode to the detector report item. It then links the chime combo box and the forced arm and abort alarm checkboxes to zone items at index i_from422+_index+1. Expander detector zones come after the panel's own zones, so with 32 panel zones and _index 0 that is zone 33. checkBoxNoActivity is never linked here, which is the gap. I'm assuming the control already exists on the form, since no other file changes. I also need to confirm that VariantNames.Zone.GetNoActivity exists and takes the same 1-based zone number as GetForceArm.

The fix is one more Linkage call that uses the same zone index as its neighbours. A separate offset calculation would risk an off-by-one against the other zone items. I'll also update the comment to list no activity. A test should check that for _index 0 and 32 panel zones the checkbox is bound to zone 33's no-activity item. It should also check that toggling it changes that item and no other zone's.